The hoof-picking and grooming scrubber treats the care texture as exactly 256 pixels wide, but that width is only partly tied to the shared `Size` setting. Some of the code uses `Size` while other parts repeat 255 and 256 as literals. If anyone changes the texture resolution, scrubbing centres land in the wrong place, the patch can index past the pixel array, and the initial mud mask is laid out on the wrong grid. Every part of the scrubber should follow the one resolution setting, so that changing it is safe and behaviour at the current size stays the same.

The scrub routine takes a UV point and a radius and first rejects a touch on the frog when `hoof` is set. It then turns the UV into a pixel centre `cx`, `cy` by multiplying by 255, while the radius `r` already comes from `radius*Size`. The loop bounds clamp to 0 and 255, and the per-pixel frog test divides by 256f. The array index is `y*Size+x`, so the row stride comes from `Size` while the coordinates come from hard-coded numbers. The hoof mask setup in the selection code has the same mix: it loops `x` and `y` up to `Size` but builds `uv` by dividing by 255f.

These only agree while `Size` is probably 256. If `Size` gets smaller, `Min(255, cx+r)` lets `x` run past the row width, and `y*Size+x` either wraps into the next row or goes past the end of `pixels`. If it gets larger, the centre is compressed into the top-left corner and the outer pixels can never be scrubbed. The generated mud mask would also stretch its circle and frog cut-out against the wrong divisor, so the mask and the scrubber would disagree about where the sole is.

The fix is to express every one of these literals in terms of `Size`. Pixel-to-UV mapping that used 255 becomes `Size-1`, so UV 1 still lands on the last pixel. The loop clamps become `Size-1`, which keeps every index inside the array whatever the resolution. The per-pixel frog test that used 256 becomes a division by `Size`. I am not going to redesign the scrubber around a separate resolution object or pass the size in as a parameter, because `Size` is already the project's single source for the texture dimensions and `r` and the index already rely on it. This is a substitution, not a behaviour change. At the current value, each new expression probably evaluates to the old literal, so scrubbing feel, the mud pattern and the progress that comes from `hoofInitial` should all be unchanged.

The edge cases are at the borders. A touch at UV 0 or 1 must clamp the patch to `0..Size-1` on both axes, and a large radius near a corner must not reach outside the array. In the same spirit, other parts of the project test collisions against a raw layer number and mask 256, and those are being moved onto a named solid-layer constant so the layer is also defined once. I still need to check the rest of this file for other 255 and 256 literals tied to the texture, such as where the `Texture2D` is created or where pixels are applied.

A test should pin two things. With `Size` at its present value, scrubbing a fixed UV with a fixed radius and strength should return the same removed amount and leave the same pixels as before. With `Size` set to some other value, scrubbing at UV (0,0) and (1,1) with a large radius should stay in bounds and change only pixels within `r` of the expected corner. The initial hoof mask should also keep its circle centred in the grid.